The ISI alignment countdown shows the wrong time just before each minute boundary. For example, 1 minute 59.3 seconds left displays as one minute and zero seconds, not two. The minutes and seconds should agree, so the countdown never jumps backward.

`FormatCountdown` builds the minutes and seconds separately. It truncates `TotalMinutes` for the minute part. It takes `Math.Ceiling(TotalSeconds) % 60` for the seconds part. When the fraction rounds the seconds up to the next minute, the seconds wrap to zero but the minute part does not carry. So 119.3 seconds gives minute 1 and second 0, and 59.5 seconds gives 0 and 0, which looks like the timer has run out early. The rounding is done in one half and not the other.

I'll round once: take the ceiling of `TotalSeconds` as an int, then get the minutes with integer division by 60 and the seconds as the remainder. Both parts then come from the same value. The separator and the seconds format from `StringTable` stay as they are, and the signature does not change, so callers probably need no edits. Negative spans are out of scope. Tests should cover 59.5 s, 119.3 s, exactly 60 s, exactly 120 s, and zero. The first two should show the next whole minute with zero seconds.